Two encryption routines build a PEM certificate string from a Base64 body, turn it into a public key and load it into RSA. They use the locals `ss` and `ssk`, which say nothing about what they hold. This makes the key-loading steps harder to follow and review. The wanted result is clearer local names, with behaviour unchanged. This is part of a wider naming cleanup.

Both methods do the same three steps. They wrap a Base64 body in BEGIN/END CERTIFICATE markers: `PublicKey` in one, and `SymmetricKeyEncryptionPem1` after `GenerateSymmetricKeyEncryptionPem("cer.cer")` in the other. They pass that text to `GetRSAPublicPem`, then hand the result to `rsa.ImportFromPem`. The first local is a certificate in PEM form, so I'll call it `cert`. The second is the public-key PEM that `ImportFromPem` consumes, so I'll call it `pem`. Making the two names match what each value is shows the certificate-to-key conversion at a glance.

This is a rename only. I keep the string concatenation exactly as it is, including the difference that the first method puts newlines around the body and the second does not. That difference is worth a separate look, but folding it in here would mix a behaviour change into a naming cleanup. The new names don't clash with anything in either method, since both locals are scoped to their own method. No callers change. A test for either method only needs to confirm it still loads the key and encrypts as before. Related renames elsewhere go alongside this one.